Exporting the report to XLSX or PDF has two problems. If the conversion fails with an exception, the shared converter keeps the temporary export settings: overwrite mode stays on and the edit-operation settings stay cleared. Every later conversion in the session then runs with the wrong behaviour. Also, a report name that contains a dot, such as "sales.2024", loses everything after the last dot, so the exported file gets a shortened name. The export should keep the full chosen name, and the converter's original settings should come back whether or not the conversion succeeds.

Both export paths work the same way. The XLSX path writes `_reportCsv` to a `.csv` file in a unique folder made by `FSExtensions.GetUniqueFolder` under `TempFolderPath`. The PDF path writes `_reportHtml` to a `.html` file in the same kind of folder. Each path then saves `existingFileActions` and `EditOperSettings` from `_MainMessage.m_Object`. It sets overwrite mode and clears the settings, calls `ConvertFile` into `dir`, and finally writes the saved values back. That write-back runs only after `ConvertFile` returns normally. If `ConvertFile` throws, control goes straight to the surrounding `catch (Exception ex)`, so the shared object keeps `MODE_OVERWRITE` and a null `EditOperSettings`. Because `m_Object` is long-lived, every later conversion would silently overwrite existing files and ignore the user's edit settings.

The obvious fix would be to also restore the values inside the existing catch. I don't want to do that. That catch also handles failures from `GetUniqueFolder` and `LongFile.WriteAllText`, and those happen before the originals are captured. A separate try/finally around only the swap and the `ConvertFile` call ties the restore to exactly the region where the state is changed. It also means the state is back to normal before the outer catch runs, so any reporting there sees the real settings. The assignments of overwrite mode and null go inside the try, and the snapshot stays outside it, so the finally always has valid originals to write back.

The second problem is the temporary file name. Today it is built from `Path.GetFileNameWithoutExtension(fileName)`. As far as I can tell, `fileName` here is already a bare name without an extension. So that call does nothing for ordinary names, but it cuts off everything after the last dot in names like "Q1.final". The output name in `dir` is probably taken from the temporary file's base name, which is why the exported file comes out truncated. I'll append `.csv` and `.html` directly to `fileName`. I still need to check every caller to confirm none of them passes a name that already has an extension. If one does, the temporary file would become something like `report.csv.csv` and the output name would gain an unwanted suffix.

A few edge cases come with the name change. A name that ends in a dot, or is made only of dots, now goes through unchanged. Whether Windows keeps a trailing dot in a file name is worth checking against `LongFile`, which probably handles long paths specially. The unique temp folder still keeps names from colliding between exports, so keeping the full name adds no collision risk there. Existing files in `dir` are still overwritten during these conversions, exactly as intended.

Nothing outside this method should need to change. The comments above each block currently say the originals are restored only when `ConvertFile` returns. They should say instead that the values are restored once it finishes, even if it throws. The declarations of `result` and the out variables stay as they are. If `ConvertFile` throws, `result` just keeps whatever value it had before.

For tests, I want a converter stub whose `ConvertFile` throws. After the export call, `existingFileActions` and `EditOperSettings` on the shared object must equal their values from before the export, for both the XLSX and PDF paths. A second test should export a report whose name contains dots. It should check that the temporary file and the resulting file in `dir` keep the full name with the correct extension added. A normal successful export should also still leave the settings unchanged afterwards.